On Mono, opening the duplex channel to the online service fails at once with a raw SocketException when nothing answers at the configured address. Callers expect the failure they get under WCF, an EndpointNotFoundException, so that the program reports it as it normally does.

The function that opens the channel builds an unsecured NetTcpBinding and a DuplexChannelFactory for IServidorComunicacao at "net.tcp://" plus the IP, then returns _fabrica.CreateChannel(). Under .NET's WCF, CreateChannel does not connect. An unreachable service shows up as an EndpointNotFoundException on the first call. Mono's implementation connects inside CreateChannel, so a missing service raises a System.Net.Sockets.SocketException there. Code that handles the WCF exception probably never catches it.

I could change every caller to also catch SocketException, but then the Mono quirk would leak everywhere. Instead I wrap only the CreateChannel call, catch SocketException, and rethrow it as an EndpointNotFoundException with the same message and the original exception as inner. Under WCF nothing is thrown at that point, so behaviour there should not change. Other errors pass through untouched. A test should run the program with no service listening and check that it shows the usual message for a missing service. The new tests that run the service in-process cover the path where it does answer.